Across the receiver simulator, many local variables have vague or misleading names, such as `temp`, or `Vpk` and `Vrms` for values that are not voltages. Readers misread the math because of this. Rename such locals so their names match what they hold, with behaviour unchanged.

In `CalcMinLoss`, the local `temp` holds the ratio term sqrt(Zs/Zl) + sqrt(Zs/Zl − 1), or the same term with Zl/Zs when Zs is not greater than Zl. The method then returns 10·log10 of its square. The name `temp` gives no hint of this, so I rename it to `Req` and leave the branches and the formula exactly as they are. The other files get the same kind of cleanup: misnamed locals, such as a power value called `Vpk`, are renamed, and redundant casts and temporaries go away.

This should be a purely textual rename. The `Zs > Zl` comparison, the `- 1.0` offsets and the `10.0 * Math.Log10` return all stay. When Zs equals Zl, the else branch still gives 1 + 0, so the loss is 0 dB. A test only needs to confirm that `CalcMinLoss` returns the same values as before for a few impedance pairs, including the equal-impedance case.